Loading scene data a second time into an existing SceneTable fails or goes wrong when the new data has more items than the first load. Each load should work no matter how many items came before, so that tables can be reloaded safely.

Today the load routine reads id and nCount. It allocates the Items dictionary only when it is null, and on later loads it just clears it. The comment says the array is only allocated on first load too, so on a reload ArrItems keeps its old length. If nCount is larger than that length, filling the array in the loop will probably overrun it. If nCount is smaller, stale entries stay at the tail. The cause is that ArrItems is sized once and never again.

I'll keep reusing and clearing the dictionary, since Clear is enough for it. In the else branch I'll reallocate ArrItems as a fresh array of nCount elements on every reload, and I'll update the comment to match. I should check that the first-load branch already sizes ArrItems to nCount. A test should load a small table, then load a larger one into the same object, and check that every item is present and the array length equals the new count. It should also cover reloading with fewer items.